The shop screen hides an item once the player owns 20 or more of it, and that 20 is hard-coded in the visibility check. The per-item ownership limit should come from the game's shared parameters, so the shop stays in step with the rest of the game when the limit changes.

In ShopGUI, the loop over prices sets each itemsGO entry inactive when its "item_state_" pref is "0". It also hides it when MainActivity's getNumObject for the matching icon sprite name returns 20 or more. That literal is a game rule buried in UI code. If the cap on unique objects is ever tuned, the shop would drift from whatever other code enforces it. The shop could then keep offering items the player can no longer gain, or hide them too early. I'm pointing the comparison at a shared constant, Params.MAX_NUMBER_UNIQUE_OBJECT.

I keep the >= comparison so that reaching the cap exactly still hides the item. Other places that use the same cap as a literal probably need a look so they all read from one source. A test should pin down that an item stays visible one below the cap and hidden at the cap. Any item whose state is "0" must still be hidden whatever its count.